The equipment interface code that reads components and properties and builds the OleDb queries has a lot of needless ceremony. It casts hashtable values to IComponent or IProperty only to put them straight back into an untyped ArrayList. It declares OleDbParameter locals that are used once. CheckPropertyName routes a boolean through a flag and a redundant assignment. Similar one-use locals and object casts appear in the project and catalog adapters. I want this code made shorter and easier to read, with exactly the same results, queries and parameter order as today.

Right now the collection methods walk m_htComponent and m_htProperty as DictionaryEntry items. Each value is cast to IComponent or IProperty, kept in a local, and added to an ArrayList. The list is untyped, so the cast does no real work apart from the runtime type check it makes. When the query is built, every parameter goes through command.Parameters.Add, is stored in a named OleDbParameter, and then gets its Value on the next line. CheckPropertyName sets customProperty to null, calls m_customPropertyReader.ReadData with the same out argument, copies the result into flag, and returns flag.

I'll fold each of these into one expression. I'll add entry.Value directly, set .Value on the result of Parameters.Add, and return ReadData's result directly. Since ReadData has to assign its out parameter, the null pre-assignment adds nothing. The one behaviour difference I see is the dropped casts. A hashtable value that isn't an IComponent or IProperty would now be added quietly instead of throwing InvalidCastException. Those tables are probably filled only with the matching types, but I should check the insert paths before I rely on that. I could switch to typed generic lists, but that would change what these methods return and could affect their callers, so I'll keep ArrayList.

Order matters for OleDb, because it binds positional "?" markers by order and not by name. The inline Add calls have to stay in the same sequence: the property id comes before the value in each OR clause, and all of them follow the property-id parameters of the earlier loop. The same cleanup applies in the other files. KeyValuePair elements are added to m_parameterList without an explicit object cast, which still boxes implicitly if the list is untyped. CatalogCommonNameMapper and ProjectCommonNameMapper are passed straight into the CommonTableAdapter constructors.

A test should build queries with several property ids and key/value pairs. It should check that the SQL text and the ordered parameter names, types and values match what the code produces today. It should also check that the component and property getters return the same elements, and that CheckPropertyName returns ReadData's boolean and out value for ids that exist and ids that don't.